When a second copy of the camera registration app is launched, the single-instance check is meant to find the already running window and minimize it. It does not reliably detect the existing instance. Even when it does, the message it posts does not minimize that window. A second launch should reliably detect the running instance and minimize its window.

Right now the code calls CreateMutex with the window class name and then checks GetLastError() for 183, which is ERROR_ALREADY_EXISTS. From managed code, a separately imported GetLastError is unreliable. The runtime can make its own native calls between the P/Invoke and that read, so the value may not come from CreateMutex. The dependable way is Marshal.GetLastWin32Error(). That only works if the CreateMutex import is declared with SetLastError = true, and that declaration still needs a look.

The second problem is the message. The code posts message 7 and the comment calls it "minimize", but 7 is WM_SETFOCUS, not a minimize request. To minimize the window I post WM_SYSCOMMAND (0x112) with SC_MINIMIZE (0xF020) in wParam and update the comment to match. I keep PostMessage rather than calling ShowWindow, since the existing code already posts to the found handle. A test should start the app twice and check that the first window minimizes and the second instance releases its mutex handle.